The typed datasets behind the finance browsers, including FinanceTaxDeclarationBrowserDataSet and its table adapters, now belong in the WelnoLix.Browsers namespace rather than the root WelnoLix namespace. The browser forms themselves stay in WelnoLix. Their designer code still points at the old WelnoLix.FinanceTaxDeclarationBrowserDataSet and WelnoLix.FinanceTaxDeclarationBrowserDataSetTableAdapters names, so the project no longer builds. The tax declaration browser, and the sibling finance browsers, should compile and work exactly as before against the relocated datasets and adapters, without moving the forms out of their current namespace.

The designer file for FinanceTaxDeclarationBrowser lives in namespace WelnoLix. Its InitializeComponent creates the dataset with the fully qualified name WelnoLix.FinanceTaxDeclarationBrowserDataSet. It creates the FinanceTaxDeclarationItem, TaxYear and FinanceTaxDeclaration table adapters through WelnoLix.FinanceTaxDeclarationBrowserDataSetTableAdapters. Once the generated dataset code sits under WelnoLix.Browsers, those qualified names point at types that are no longer there. Fields further down the file may use shorter forms, such as the bare dataset name or FinanceTaxDeclarationBrowserDataSetTableAdapters.SomeAdapter. Those resolve relative to WelnoLix and break as well.

I will change the qualified constructions in InitializeComponent to WelnoLix.Browsers.... I will also add a using for WelnoLix.Browsers and a using alias that maps FinanceTaxDeclarationBrowserDataSetTableAdapters to WelnoLix.Browsers.FinanceTaxDeclarationBrowserDataSetTableAdapters. The alias keeps any short, partly qualified adapter references working without rewriting every field declaration. The Partner and ReceivableTemplate browsers get the same alias treatment. The alternative is to move the forms themselves into WelnoLix.Browsers. That would ripple into every caller, resource and designer reference, so I am keeping the forms where they are and only redirecting the type references. One thing to check is that nothing else in WelnoLix still defines a type named FinanceTaxDeclarationBrowserDataSetTableAdapters, since that would clash with the alias.

The same edit is needed in every browser whose dataset moved. That covers the schedule, partner, cash file and receivable template browsers, and probably more. Each one needs either full WelnoLix.Browsers qualification or the using plus alias, plus matching field declarations. The .xsd and .Designer.cs files of the datasets must actually declare the new namespace. The Visual Studio designer may regenerate this file, so I should reopen each form in the designer afterwards to check that it keeps the new names. Verification is mainly a clean build, then opening the tax declaration browser to confirm that the tax year and declaration combos and the item grid still fill through the adapters.